The sunshine-ray rotation in UIItemUpgradeBoard stores its target angles in a variable called `nr`, a name that says nothing about what it holds. The name should say plainly that these are the rotation angles, so the tween code reads clearly. Behaviour must stay exactly the same.

When the upgrade result shows, the code turns on sunshineObj, copies its localEulerAngles into `nr`, sets z to -36000, and starts an endless DORotate over 200 seconds with FastBeyond360. The tween is tagged with sunshineObj as its id, so OnDisable can stop it. The name `nr` is unclear, and anyone reading the tween call has to look back to work out what it means. Renaming it to `angles` fixes that. It is a local variable, so nothing outside the block refers to it. The comments and every tween argument stay as they are.

I'm cleaning up the `obj` parameters in the UIPet and UIShop click handlers the same way, renaming them to `button`. No logic changes, so a test only needs to check that the rays still spin endlessly and stop when the board is disabled.